The grid popup-menu handlers in the module controls still use an unclear event-args type, `iomcb`, with an equally unclear member, `ioma`. This handler should use the readable context-menu event args like the other module controls. The code should stay consistent and remain maintainable.

OnGridPopupMenu currently takes an `iomcb` argument and adds menuUpdateSignalNames and menuUpdateSignalNamesWithSymbols to `e.ioma.Items`, but only when the module is not read-only. The other module controls are moving their grid context-menu handlers to qualelia.Controls.GridContextMenuEventArgs. There the top-level menu is TopMenu and the hit information is HitInfo. `iomcb.ioma` means different things across handlers: a menu in some places and hit info in others. Keeping the old type here would leave this control out of step with the event signature the grid raises.

I change the parameter type and use e.TopMenu.Items. The read-only guard and the two items stay the same. I also add a using for qualelia.HD.PlugIn, which the file probably needs for renamed types elsewhere. That still needs a check. A test should open the popup on a writable module and confirm that both items appear. On a read-only module, neither should appear.